LOC segments that carry ten data elements are flagged as "Data is being LOST: LOC has too much data." even when nothing beyond what the segment handles is present. This false error replaces any earlier parser errors on the segment. Only truly oversized LOC data should be reported.

The LOC parser checks the length of the incoming data array. If it is null or empty, it sets a "missing" error. If the length is greater than 9, it sets the too-much-data error. In both cases it assigns a fresh array to parserErrors, so any earlier errors are discarded. I think the bound is one too tight. The array probably includes the segment tag at index 0, since PrimaryKeyValue is parsed from position 1 as "LOC.1". That means a full LOC with nine fields arrives as ten elements and trips the error. I need to confirm in the rest of the method that fields are read up to position 9.

The right fix is to raise the threshold so the check is greater than 10, rather than dropping the check. Eleven or more elements should still be reported. The test should cover three cases: exactly ten elements parses with no parser error, eleven elements reports the lost-data message, and null or empty data still reports "LOC segment data missing."